When a lookup is run after an earlier one and the new answer is shorter than the old one, answer.txt ends up holding the new answer followed by the leftover tail of the previous, longer answer. A not-found result written after a full duty-and-descriptions answer, for example, leaves "Not Found" at the start of the file with stale text after it. Whatever reads answer.txt then sees a corrupted or misleading answer. answer.txt should always contain exactly the latest answer and nothing else, whatever it held before.

In modMain.Main, when there is an answer, the program builds ansfilepath from Application.StartupPath plus "\answer.txt" and opens it with FileOpen in OpenMode.Binary before calling FilePut with ans. Binary mode writes over the existing bytes from the start but does not truncate the file. A shorter answer therefore leaves the old bytes past its end in place. The fix I want is to delete the file just before FileOpen. That is the smallest change, and it keeps the existing FileOpen and FilePut calls. File.Delete does not throw when the file is missing, so the first run still works.

The test class hides this problem. RunMain calls File.Delete(AnswerPath) before every invocation, so each run starts from an empty file, and the "Not Found" InlineData case passes even though the program is wrong. I'll move that delete into the constructor. Each test then starts with no answer.txt, but several runs inside one test share the file, the way they would in real use. The constructor already sets the el-GR culture so that the file is written in code page 1253, and that stays as it is.

The not-found row then leaves the theory, whose rows each make a single call, and becomes its own Fact. That Fact first runs a long lookup, 1:0101210000~GR, then 1:0101299999~GR. It asserts that only frmWeb is shown on the second run and that the whole file reads back as "Not Found" in encoding 1253. The other theory rows still pass because each one starts from a clean file. The new test should fail against the current program, since the tail of the first answer would remain after "Not Found".